On the boss level the health bar never moves when the boss is hit, so players get no sign of how close the boss is to dying. The bar should shrink with the boss's remaining hit points and read empty once it is down.

Today the damage handler in DamageReciverBoss ignores a hit while Shield is up or once hitPoints is already at or below zero. Otherwise it subtracts the damage, returns if hitPoints is still above zero, and on the killing blow broadcasts EnemyAiDie and bumps manager.BossKills. Nothing touches the BossHealthBar, so its HealthBarObject keeps its full size. I could have the bar poll a boss every frame, but the bar would then need to know which boss to watch. Pushing the value from the damage handler is simpler, and with several bosses the bar just shows whichever one was hit last.

So after the subtraction I look up the BossHealthBar with FindObjectOfType. I skip it when the scene has none, because other levels may use this receiver without a bar. I set only the y of HealthBarObject's localScale to Mathf.Max(0, hitPoints) / MaxHitpoints and keep x and z as they are. The clamp stops an overkill hit from giving a negative scale. The update runs before the death check, so the killing blow still empties the bar. Shielded hits and hits on a boss that is already dead return early, so the bar stays as it is. I still need to check the numeric types of hitPoints and MaxHitpoints, because integer division would make the bar jump instead of shrinking smoothly.

A test should hit the boss and assert the bar's y scale equals the remaining fraction with x and z unchanged. It should also cover an overkill hit reading 0, a shielded hit leaving the bar alone, and a scene with no bar raising no exception.